When an asset has a prohibited name, the skippable dialog's answers turn into Select, Break or Ignore, which do not say what happens to the file. Each answer should clearly mean rename this file, rename all such files, or skip this one file. Closing the dialog or choosing No should skip it.

Today `s_map` turns the dialog's answers into actions: `SelectionsWhenSkip.Ok` becomes `Select`, `Cancel` becomes `Break`, and `Alt` becomes `Ignore`. The doc comment on `ShowSkippableDialog` says that closing the dialog or choosing No maps to Break, which is also the default. Break sounds like stopping the whole run, which seems too harsh for one bad file name. Select and Ignore do not say whether anything gets renamed. I will make Ok mean `Rename`, Cancel mean `Skip`, and Alt mean `RenameAll`. I will also fix the comment, so that closing the dialog or choosing No is documented as Skip, still the default.

I am changing the map, not the dialog, because the three choices and the way they are read stay the same. Only what each choice means changes. `ProhibitedAsestNameAction` needs `Rename`, `Skip` and `RenameAll` members. Every caller that switches on the old values still needs a look so it acts on the new meanings. In particular, a RenameAll answer should probably stop the dialog from asking again for later files. A test should pin each selection to its action, and check that Cancel, which is also what closing the dialog gives, produces Skip.